The last daily bonus job in the config is never handed out. The daily draw skips the tutorial jobs as it should, but it also never lands on the final entry of the list, so that job can never appear for players. Every daily job in the config, including the last one, should be able to come up. The hub test should still check that later days' jobs are handed out, completed and paid once.

The daily draw in BonusJobsManager calls UnityEngine.Random.Range(FtueJobCount, BonusJobsInfo.Count - 1). The comment above it already says the int overload never returns the max value. Subtracting one therefore cuts off the last index a second time, and the final daily job can never be drawn. The fix is to pass BonusJobsInfo.Count as the upper bound. The lower bound, FtueJobCount, stays as it is so tutorial jobs are still skipped. The retry when a slot is already taken stays too. With the extra slot, the number of free slots grows by one, so that loop should end at least as readily.

Once the last job can be drawn, the hub test's three draws might pick the eagle job. That job is found as FTUEOrder == 0 with EagleCount > 0, and it may well be the entry that was unreachable before. If it is drawn, the reward checks probably become random. So I have the test hand out that eagle job itself, dated two days back, and run two days of draws instead of three. The held eagle job should take its slot out of the draw, and the test should then pin down that each day brings one job from the other daily jobs, whichever ones come up, and that each reward is paid exactly once.